This results view does not yet produce per-object values. When a user picks an object-type value for a modeling case and group, each object's face should carry that object's values over time, and the colour scale should span every object type involved. Faces with no value points should still show a value. If no object in the view has data, the user should get an error code instead of an empty view.

The elements map already pairs each object (type_, objectNum_) with a results face. What this class lacks is a CreateDomainPoints that fills pointsMap_ from the object value schedules. The sibling path-graph class simply calls CreatePathRegionValues, but that reads path-region schedules, so it does not fit object values. Instead, for each element I fetch the OValueScheldue for its type (through ModelingNumber, CaseNumber, ValueTypeCode and GroupNumber) and skip it if the schedule is null. I widen MinValue and MaxValue with each schedule's min and max rather than overwriting them, because elements of different types come from different schedules. I still need to check how MinValue and MaxValue start out, so that widening them does not clamp the scale. Then I find the item whose ObjectNum matches and turn it into a step series with the shared GetTimeSeries helper.

A face may have no value points. In that case I add the centroid of its first loop, but only if that loop exists and is not empty. Every value point then gets the same series, and I stop at the first matching item. If no element matched anything, I return -6.

Tests should check:
- the centroid fallback,
- min/max spanning all element types,
- the -6 result when nothing matches.

One more case: GetTimeSeries returns an empty list when the time row does not match the values. Such an element still counts as found.